Drugs loaded back from the database lose information. When a drug is opened and saved again, its type is dropped, because the loaded copy never carried it. A drug stored without a name or remark cannot be loaded at all. The duplicate-name warning can also fire for a different name when the name contains wildcard characters. Loading should keep the type, accept missing values, and the duplicate check should match the exact name only.

Today `Create` marks the copy as non-empty and reads the id. It then casts Nom and Rmq straight to string, which throws on a database null, so a drug added without a name does not load. It never reads id_Type, so `DrugsType` keeps its default. `Update` probably writes the type column from that property, so opening a drug and saving it again clears its type. A caller that builds prescriptions works around this by reading id_Type from the drug's row itself. Its comment says `DrugsManager.Create` leaves the type empty, which will no longer be true, so the comment needs rewording. Its extra read becomes redundant but harmless.

I'll guard each of Nom, Rmq and id_Type against `DBNull.Value`. A null leaves the default in place. I'll fill `DrugsType` through `DrugsTypeManager.Create` with the stored id. In `Add`, the duplicate check uses LIKE. The current comment admits it matches the whole name only when there are no wildcard characters. I could escape the wildcards, but a plain equality comparison says what is meant more simply. It keeps the existing doubling of double quotes and the null-to-empty fallback. The fund and patient checks get the same switch to equality. The fund loader likewise starts reading its fee, guarded against null.

A test should add a type and a drug with that type, load the drug, change only its remark, and update it. It should then check that id_Type in the table still holds the type's id. It should also add a nameless drug and check that `Create` returns a non-empty copy. Also worth checking: a null id_Type leaves the type at its default instead of throwing.